The player view's file dialogs (opening and saving player views, and assigning spots, schedules, layouts, playlists and media files) do not match the shared file open/save dialog they are built on. They pass argument names and a view mode that the shared dialog does not have, and their open/save flags mean something different from what the dialog expects. So the code does not build, or builds into dialogs that act wrongly. Wanted: opening and saving player views can reach the local file system, saving shows a real save dialog, the assign dialogs open from the data server only, and all start in the detailed file list.

Every dialog in this class is a FileOpenSaveDialog built with named arguments: an id, a title, a button caption, then isOpenDialog, isFileView, server and mode. The shared dialog in Daltemex.Controls.Dialogs names its parameters differently: showLocalFileSystem, isOpenDialog, localBackboneConnection and defaultView. Because C# binds named arguments by name, the current calls fail to resolve. The fix is not only renaming. I also have to work out what each boolean was meant to do.

Read against what each dialog is for, the current flags look shifted. The save dialog for a player view passes isOpenDialog: true, which cannot be right for a save. The assign dialogs pass isOpenDialog: false even though they only pick an existing file. My reading is that the old first flag really meant "also show the local file system" and the old isFileView meant "this is an open dialog". I will map them that way rather than copy the values across under the new names. Copying them would give a save dialog that behaves as an open dialog and assign dialogs that behave as save dialogs, which is worse than failing to build.

So opening a player view gets showLocalFileSystem true and isOpenDialog true. Saving gets showLocalFileSystem true and isOpenDialog false. The four assign paths (spot or schedule, layout, playlist, media file) get showLocalFileSystem false and isOpenDialog true, because assignments should come from the data server's schedules, layouts, playlists and media folders, which their DefaultDirectory already points at. The server argument becomes localBackboneConnection with the same value. That is LocalServer everywhere except the save dialog, which still passes null when isDataServerConnected is false. I keep that conditional as it is. The dialog probably has to handle a null connection by offering only the local file system, and that still needs checking in the dialog itself. mode becomes defaultView.

For the default view, the player view code asks for FileViews.FileView, but the shared enum only has names used by other modules, such as ListView, Small and Normal. Rather than switching this file to Details directly, the enum gets a FileView alias equal to Details, next to the existing per-module aliases. That keeps the player view's own name and matches how the enum already serves the script dialogs. The cost is two names for one value, which the enum already accepts.

Other things to look at: any further FileOpenSaveDialog calls in this class or nearby player view code that still use the old names. Also whether settings like InitialDirectory, AllowMultiSelect and ModuleReference behave the same once the dialog is a true save dialog rather than an open dialog. I would also check that nothing relies on the save path returning an existing file only, since a real save dialog may return a new name.

A test should build each dialog the way this class does and check four things. Open and save expose the local file system and the assign dialogs do not. Only the save dialog reports itself as a save dialog. Every dialog starts in the Details view. The save dialog still opens with a null connection when the data server is disconnected. A small check that FileView and Details compare equal guards the alias.